The archiver's performance view claims to be a settings editor, even though it only shows live load, write speed and buffer use for each data store, and its editor methods do nothing. Code that treats it as an editor is misled. It should stop presenting itself as one. Separately, the panel helper that places label-less editors across both columns is more roundabout than it needs to be.

Today ibagx implements both ibagl and ibagm. The ibagm part does the real work: ibat receives an IArchiverDiagnoseProvider, and the control polls per-store statistics into its ListView and acquisition label. The ibagl part is only three empty methods: iomax(object), iomay() and ibaby(). Anything that collects ibagl editors to load data into them, save them or check them would treat this read-only view as an editor and get nothing back. Leaving the stubs in place hides that mismatch. I'm dropping ibagl from the class, deleting the empty methods, and noting in the summary that the control edits nothing. Wherever ibagx is cast to ibagl or kept in a list of editors, that code will no longer compile or will miss it, so I need to check those call sites. A test should confirm that the performance control still gets its diagnose provider and is not treated as an editor.

In ArchiverFormPanel's row helper, an editor with no label (a check box) is first added at column 1, then moved to column 0, then given a column span of 2. I'll choose the column once when adding: 0 when textKey is null, 1 otherwise. The span stays as it is. The layout result should be the same, and a check box row should still span both columns starting at column 0.